These tests drive the game by calling engine hooks directly: Input.Tap, SendMessage on the "Game" object, and MainScene.See, each followed by hand-counted PlayerLoop runs. That skips the command layer the host and scripts really use, so it goes untested, and each file keeps its own timing. Tests should drive taps, messages and page sightings through the same command lines the host sends, with the waits the assertions expect unchanged.

Right now Tap converts a target's position to screen space, calls Input.Tap and runs the given number of frames. Send finds "Game", calls SendMessage and runs one frame. See calls MainScene.See and runs frames. The recognition test calls MainScene.See(1) directly. I want each of these to issue a Program.Execute line instead: "tap x y", "send Game method argument", and "see N", or "lose" when the page is negative. MainScene.See presumably treated a negative page as losing the page, and the commands seem to split that into two words.

Timing is the delicate part. I expect the tap and see commands to advance about two frames themselves, so the helpers run frames minus two to keep the totals the callers rely on. That still needs checking against what each command really runs. Send no longer runs a frame of its own, so the send command has to cover that. Coordinates must use FormattableString.Invariant so a locale with comma decimals can't break the tap line. The other test files need the same move, including drag and wait.